Every time the player's avatar is refreshed, SocialPlayer creates a new sprite material and never frees it. Repeated avatar changes or refreshes therefore pile up orphaned materials. Each refresh should reuse or release the old material, and the material should be released when the player object is destroyed.

Right now the avatar update method declares a local Material, builds it with Shader.Find("Sprite/Vertex Colored, Fast"), and hands it to the SpriteBase on AvatarIcon along with the texture loaded from Resources. It keeps no reference to the material. Unity does not garbage-collect materials made with new Material, so every call leaves one behind until some later unload pass, which is probably never. FriendDataWindow has the same pattern, and I'm fixing it there only by keeping the material in a field that OnDestroy destroys.

I'll make the material a field. Before building a new one I destroy the previous material if it exists, and OnDestroy destroys whatever is still held. I could reuse a single material and only swap the texture, but SetTexture might alter the material in ways I haven't checked, so replacing it is the safer choice. Destroying the old material right before SetMaterial takes the new one should not break rendering. A test should confirm that repeated avatar updates do not raise the material count and that the avatar still shows the new texture.